The group-assignment code for Betriebsstätten can delete all of a Betriebsstätte's group assignments, but it cannot add one. That means a Betriebsstätte can't be linked to a group number from code without hand-written SQL. The Arzt groups need the same ability so both assignment tables behave the same way.

Today the Betriebsstätten group helper checks whether a GrNr exists. It also removes every row in BetriebsstaettenGrpZuord for a given BetriebsNr through StammSql.Ausfuehren with named parameters. There is no way to write a single (GrNr, BetriebsNr) row, so callers that want to replace assignments can clear them but cannot put new ones back. I'll add a small static insert next to the delete, with the same pattern: one parameterized INSERT through StammSql.Ausfuehren, and the parameter names @gr and @schluessel to match the existing style. I'll mirror it with an ArztGrpZuord insert for ArztNr in the Arzt counterpart.

I won't check for duplicates or validate GrNr inside the insert. Callers probably delete first and then insert, and whether a duplicate pair is rejected depends on the table's constraints, which I still need to look at. A test should insert a pair and read back exactly that GrNr/BetriebsNr row. It should also confirm that deleting by BetriebsNr removes it again.